When the server behind an open connection goes away while a transaction and an open reader are still attached, calling Close on the connection throws, and the connection is left in a broken state. It still reports itself as open, StateChange listeners never hear that it closed, and the object cannot simply be pointed at another server and opened again. Close should still report the failure as an IfxException, but afterwards the connection must be closed and released, listeners must see exactly one change to Closed, and the same object must be able to open again.

Today Close calls DisposeClose and raises Open to Closed only after it returns. DisposeClose works in a fixed order: it ends the open chain, disposes the live transaction, closes each command through CloseFromConnection, resets the isolation level, and only then sets state to Closed and calls CloseAndRelease. With the server gone, transaction.Dispose or a command's CloseFromConnection throws an IfxException. That exception leaves DisposeClose straight away, so state never becomes Closed, the handle is never released, the buffer is not disposed, and Close skips its StateChange call. The object is stuck.

I want DisposeClose to keep going past a failed step and throw only at the end. I'll catch IfxException around the transaction dispose and around each CloseFromConnection, keep the first error, and set _bError so the release treats the handle as failed. The release already runs after state is set to Closed. If the release fails as well, which it probably will once the server is gone, I'll ignore that second failure when a first error is already held, because the first one is the real cause. If the release fails with no earlier error, it still propagates as it does now. After the buffer cleanup and the existing retcode check, the stored error is rethrown. I prefer this to swallowing the errors. Callers should still learn that the server went away, and the order keeps the release last, as the existing comment asks.

In Close I need listeners told even when DisposeClose throws. I'll catch IfxException only when state is already Closed, raise Open to Closed, and rethrow. The filter must also exclude _bCleaningUpOnError. When the close comes from HandleError's cleanup, that path informs listeners itself, and raising the event here as well would report the close twice.

The command side needs attention too. For U2 servers, the command's close calls Close or Dispose on _mUciStatementWrapper and only clears the field afterwards. A failure there leaves the wrapper in place, so a later close would try it again. That code should take the wrapper into a local and clear the field before calling Close or Dispose on it. The test should open a connection against a server fixture, create a table, begin a transaction, and leave a reader open. It should then stop the server and assert four things: Close throws IfxException, State is Closed, exactly one Closed StateChange fired, and the same object opens and closes against a second server after its connection string changes.